When several beds of a ward are given a charge item in a single save through the bed file facade, not every bed ends up with its roll-item record. Each bed whose ROLLITEMID lists an item should have exactly one stored roll item for it after the save, however many beds are edited together. Without this, wards billed per bed (an air-conditioning fee, for example) silently miss charges on some beds. A test should cover saving two beds of one ward in one call.

Today the bed-file update loops over the edited bed rows. For each bed it fills itemsDS with that bed's roll items, adds the new ones, and deletes stored rows whose CHARGEITEMID does not appear in the ROLLITEMID text. Only after the loop does it call DAOBedFile.updateEntity and then, once, DAOBedRollItem.updateEntity(itemsDS). Whatever itemsDS holds at that point is written. It is probably rebuilt for each bed, which would mean only the last bed's roll items persist and earlier beds lose theirs.

I will save itemsDS inside the per-bed branch, right after that bed's deletions, still within the shared transaction st, so the commit and rollback behaviour is unchanged. Gathering every bed's rows into one dataset and saving once would also work, but it means restructuring how itemsDS is loaded. Saving per bed is the smaller step. While I am in this code, the keep test uses IndexOf on the raw string, so an ID like "1" counts as present inside "12;". I will replace it with a check that splits the ";" list and compares each entry as an integer. The removal of an item name from ROLLITEM has the same substring weakness and needs the same exact-entry treatment. I also need to check that the office lookup is not repeated needlessly for every bed.

The test creates a fresh ward with beds "01" and "02" and one charge item. It sets ROLLITEM and ROLLITEMID on both rows of FindByOffice and saves them in one updateEntity call. Using Assert.Single for each bed checks both things at once: the row exists, and it is not duplicated.